The device service cannot report the .NET runtime version when sudo fails, because the sudo error never reaches the check that looks for it. Reading free memory also fails instead of returning a value. Both values should be reported, or a sudo failure recognised.

The runtime check pipes `sudo ... dotnet --list-runtimes` through `grep Microsoft.NETCore.App`, splits the result on spaces, and then looks for the word "sudo" in the tokens. A sudo complaint goes to stderr, though. ShellHelper.Bash probably captures only stdout, and grep only keeps lines that mention the runtime, so that sudo branch can never fire. I will merge stderr into the pipe with `2>&1` and let grep keep lines that match either pattern. That way a sudo error survives the filter, while normal output is unchanged. One edge case: if both a sudo line and runtime lines appear, the tokens are mixed together, and the existing sudo check must still handle that correctly.

The free-memory command wraps a plain literal in `string.Format`. The awk program contains `{print $4}`, which string.Format reads as a malformed format item, so it probably throws before any shell command runs. Passing the literal straight to Bash fixes this. Tests should cover a sudo-error output and a normal `free -m` parse.